The frontend plugin code for this POS is full of explicit casts. Examples are `(TransItem)_bl.CurrentTransaction`, `(transaction.Table as TransTable)` and `(OwnerTransaction as Transaction)`. The business-logic API now exposes these members with their concrete types, so the casts only add noise. An `as` cast can also hide a type mismatch as a null reference. I want the plugin code cleaned up to use the typed members directly, with no change in behaviour for the multi-split check, upside conversion, menu lookup or table logging.

In the function handler, the PRC case reads the "RestFRSplitted" custom field through `((TransItem)_bl.CurrentTransaction)`. The multisplit loop sets that same field through `((TransItem)kvTransaction.Value)`. The upside conversion and the selected-menu lookup both call `GetSelected()` through the same cast. These casts were needed when the members were typed more loosely. The fallback `curtransitem = _bl.CurrentTransaction` already assigns a transaction to a `TransItem` with no cast, which suggests `Transaction` derives from `TransItem`. That makes the cast redundant. The companion file uses `transaction.Table.GetDescription(_bl)` and `_bl.CurrentTransaction.Table.Table.Code` without casting, so `Table` is probably typed as `TransTable` now too.

I'll simply drop each cast rather than add helper accessors or keep them "just in case". The compiler now checks these member accesses, which is stronger than a runtime cast. It also removes the `as` forms, which would have turned a wrong type into a null dereference further on. The null guard on `_bl.CurrentTransaction` in PRC stays. The `as TransMenu` cast on the result of `GetSelected()` is a real type test, so it stays as well.

Other plugin files probably carry the same pattern, so I'll search for `(TransItem)`, `as TransTable` and `as Transaction` and clear them consistently. Tests should pin down behaviour that must not change. After a multisplit that yields more than one transaction, every resulting transaction gets `RestFRSplitted` set and the PRC function refuses to run. With no selected line, the upside conversion uses the whole transaction. The menu lookup still returns null when the selection is not a menu.